Several form layout classes under DaltaRa.GraphicStructure store a layout's Children in a local IList<View> and then add to that alias, which brings in a System.Collections.Generic import only for this. The code should add child views directly to the layout's Children, with the same rendered result.

In this constructor I set the layout to fill horizontally and stack vertically. I build a horizontal inner StackLayout, then add it through a local `views` that only holds `this.Children`. That alias is the only reason the file imports System.Collections.Generic. It adds a step between the code and the layout it changes, and it is easy to misread as a separate collection. Calling `this.Children.Add(innerLy)` directly keeps the behaviour, because the alias and the property point to the same collection. It also lets me drop the using directive. Keeping the alias would leave the code as hard to read as it is now.

The same pattern appears in the sibling form classes: the date picker, entry and file picker fields, and a view that builds `stackLayoutMain`. I will give them the same treatment. That includes the `stackViews` aliases for inner stack layouts, so all of them read alike. Before I delete each Generic import, I need to check that nothing else in that file uses it. Nothing should change at runtime. A useful check is that each form still renders its children in the same order.